The test fixtures that build the level and the weapon bullets are fragile. Each bullet prefab gets a circular collider, and weapons that need a differently shaped hit area (Hades' strike column, Proton's long laser) have that collider torn off and replaced during setup. Setup should never remove components from a prefab. Each bullet should carry a collider whose shape can simply be resized per weapon. The level sprite should also be created in the plainest form the host supports. The documentation for the bullet prefab should describe the collider it actually has.

Today `Weapons()` gives every bullet prefab a `CircleCollider2D` with radius 0.1. The `Collider` helper in the weapon scene then calls `Object.DestroyImmediate` on the prefab's `Collider2D` and adds a fresh `BoxCollider2D` before setting its size and offset. That destroy-then-add sequence is the weak point. Removing a component from a registered prefab mid-setup depends on the host handling immediate destruction cleanly. The same scene also destroys the egg's `Rigidbody2D` outright, which has the same weakness.

The simplest fix the code points to is to give every bullet a `BoxCollider2D` from the start. A 0.2 x 0.2 box matches the old circle's diameter, so ordinary bullets keep roughly the same footprint. The helper can then fetch the existing box and reshape it, with nothing removed. I prefer this to keeping the circle and adding a second box, because two colliders on one bullet would double-report hits. The egg gets the same treatment: I mark its body kinematic rather than deleting it, so it still falls by its own steps. I also update the summary on `Weapons()` so it names the box collider and its size.

For the level, I call `Sprite.Create` without the pixels-per-unit argument. The terrain's world size comes from the `BoxCollider` set to `Width` by `Height`, not from the sprite. I should still check that nothing reads the sprite's bounds and expects the old `PixelsPerUnit` scale.

Tests should pin down three things. Ordinary bullets still collide at their small footprint. Hades' column and Proton's laser reach as far as their resized boxes say. The egg still drops on its own steps and is not pushed around by physics.